When a booking's hold on a calendar has lapsed and another booking has since reserved an overlapping window, confirming the first booking still succeeds. Two confirmed bookings then occupy the same slot. A lapsed hold should only be confirmable when nothing else currently holds an overlapping window. Otherwise the confirmation should be refused as a slot conflict.

Right now `BookingCalendarAggregate.Confirm` only checks that the booking has an entry in `State.Slots`. It deliberately skips the `IsHeldAt` check that `Reserve` does, so a hold whose lease has run out can be confirmed and begins blocking again. This is fine when the window is still free. It is wrong when a different booking reserved an overlapping window after the lease lapsed, because the stale confirmation silently double-books. To tell whether the hold has lapsed, Confirm needs the current time, so I'm adding a `now` parameter rather than reading a clock inside the aggregate. That keeps the aggregate deterministic, like `Reserve`, which already takes `now`. In Confirm, if the held slot is not held at `now`, I'll look for any other slot that is held at `now` and overlaps the window, and throw `SlotConflictException` if one exists. A live hold confirms as before, and so does a lapsed hold that nothing overlaps.

The caller in `BookingMaterialiser` has to supply the time. I'll inject an optional `TimeProvider` that falls back to `TimeProvider.System`, so existing construction keeps working and tests can pin the clock. The materialiser probably needs a look at how a `SlotConflictException` from Confirm propagates there. The test should cover both outcomes: confirming a lapsed hold that a later reservation overlaps throws, and confirming a lapsed hold with no overlap, such as the adjacent booking, succeeds.